The option and value files of AdvancedFeatures, such as editor.ini, cannot be read into options as they are. FeaturesUtils writes values in quotes (Key="Value"), the files may end their lines with either CRLF or LF, and PropertyViewer has to list the group headers, and the items under each header, in the order the file gives them. The parser should load these files with the quotes taken off and the section order kept, so the options appear as the file describes them.

IniParser looks settings up through GetSetting, which finds a SectionPair, and its existing constructor keeps the first value when a key repeats. Nothing in it holds on to the order of the sections. Those are probably kept in a keyed collection, so PropertyViewer could not rebuild the group and item sequence from it. I also doubt it strips the quotes that FeaturesUtils puts around values. Other callers probably depend on that constructor as it is, so I would rather not change it. Instead I add a second constructor whose bool flag is never read and only selects the overload. It reads with File.ReadAllLines, which accepts CRLF and LF alike, trims each line, and skips blank lines and lines that begin with ';' or '#'.

Each key line is split on the first '=' only, so any later '=' stays inside the value. Quotes come off only when the value is longer than one character and both starts and ends with a quote. A line with no '=' stores a null value. Lines that come before any header go into "ROOT". A section enters the order list only when its first key arrives, so a header with no keys will not appear in the group list. I add the section before the duplicate check, and a repeated key keeps its first value, the same as in the other constructor.

AllGroups returns the "Group." sections in file order. AllItems swaps "Group." for "Item." and filters by that prefix. Callers have to pass the trailing dot, as in "Group.A.", or items of a group "AB" would also match group "A". The readers in FeaturesItem go through GetSetting and should work unchanged. A test should check LF and CRLF input, quote removal, first-value-wins, the file order in both methods, and that "Group.A." excludes "Item.AB.*".